The install tests keep private helpers for reading a button's image colour and for running the whole download flow. That flow clicks Download, checks the confirmation message, says Yes and waits for the success or failure pop-up. Other test classes need the same steps but copy them by hand. The game-page download test skips the confirmation check and only polls until Play turns white, so a failed download just shows up as a timeout. The colour check and the download flow should be shared by every test class, so each test drives a download the same way and its outcome is checked directly.

Right now the install tests define two private static helpers. ColorOf takes the launcher and a path, finds the object and returns the color of its Image. Download clicks the row's Download button, asserts the confirmation's Message1 matches "Do you want to download .*\nFile Size: [1-9][0-9]+$", clicks Yes, then waits until the newest pop-up ends with "downloaded" or starts with "Couldn't". These helpers only reach that one class. Elsewhere the same colour lookup is written out inline as launcher.Find(...).GetComponent<Image>().color. That happens in the pages tests and once in the media tests for the SettingsPage background.

The real gap is the game-page download test in the pages tests. It clicks GamePage/Download and Yes, then polls until Play's colour is white. It never checks the confirmation text, so a wrong file size would go unnoticed. It never waits for the outcome pop-up either, so a failed download just times out the Until instead of failing on a clear assertion. The install-test helper already does this properly, but it is private to that class.

I'll move both helpers onto the Launcher test driver, which every test class already holds. ColorOf(path) becomes an instance method, and so does Download(row), with a doc comment. The row argument is a prefix to which "/Download" is appended. That means the same helper covers a game-page download by passing "GamePage" as well as a row like "MyGamesPage/Alpha". Inside Launcher the helper can call Do, Text, Until and LastPopUp directly. The Xunit Assert calls come along too; the driver already uses Xunit for its assembly attribute. I could have made a shared static test-utilities class instead. But the helpers only need the launcher, and tests already call launcher.Do, launcher.Text and similar, so instance methods read the most naturally.

Download's wait accepts either outcome, success or "Couldn't". So callers still have to assert which one they expected, as the install tests already do with the exact pop-up text. In the game-page test, once Download returns, the pop-up has appeared. I then expect Play to be white already, so I switch the polling to a plain Assert.Equal. I'm assuming the buttons are recoloured before or with the success pop-up. Probably they are, since the install tests already check colours right after Download without polling, but I should keep that ordering in mind if the test flakes. The failure case stays covered by the test that deletes Charlie's served folder. It expects "Couldn't download Charlie", with Download white and Play not white.

Beyond this file, I need to add the using for UnityEngine.UI to the Launcher file and drop it from the install tests, whose only use of Image was the removed helper. I'll also swap every inline colour lookup in the pages and media tests for launcher.ColorOf. The install test call sites change mechanically from Download(launcher, row) to launcher.Download(row), and the PopUp and Saved helpers stay. While touching the media tests, I'll also capture Previews once after settling. Right now the FindIndex lambda calls Previews for every element it tests, and one snapshot compares against a single consistent set.

The tests should pin down a few things. A confirmation must show a non-empty file size for both row and game-page downloads. The game page's Play must turn white once the success pop-up appears, and the Classroom_3.0 folder must exist. The existing install assertions on pop-up texts and button colours stay unchanged in meaning; only the path to the helpers moves.